On the accounting entries view, changing an entry's account fails if the page has been open longer than the query timeout. The company lookup that starts the operation uses a cancellation token that has already expired, or that is gone once the page has been closed. The page also keeps its navigation-intercepting handler active after it is torn down, so the handler can still run when the user navigates elsewhere. Changing an account should work no matter how long the page has been open, and leaving the page should fully detach it from navigation events.

Right now OnInitializedAsync subscribes to LocationChanged and calls NavigationManager.RegisterLocationChangingHandler(LocationChangingHandler), but it throws away the IDisposable that the call returns. The teardown path that calls FermerPage therefore has nothing it can release. The handler stays registered with the navigation manager after the component is gone and can keep intercepting navigations. Separately, ModifCompteEcriture calls Societe.RecupSociete with m_cancellationToken.Token. It relies on the source that InitializeUserContext created with CancelAfter(m_timeOut_requete). Once that timeout has passed, the token is already cancelled. After FermerPage, the field is null. The comments in both places even spell out this dependency.

For the navigation part, I'll keep the registration in a nullable field. In the teardown method, before FermerPage, I'll dispose it and set it to null, so running teardown a second time does nothing. For the token, I could try to reuse or refresh the source that InitializeUserContext sets up. But ModifCompteEcriture is an async void handler that fires on user action, possibly long after initialization. Building its own fresh CancellationTokenSource with the same timeout, right before RecupSociete, is the simplest correct fix. It also means a null field after FermerPage no longer breaks it. Everything later in the method that reads the field will then see the fresh token too.

The comments need to follow. The one in ModifCompteEcriture should explain that a fresh source is created because the initial one may have expired. The one in InitializeUserContext should no longer say that later account changes depend on its token. A test should leave the page open past the query timeout, change an entry's account, and check that the company lookup and the move succeed. It should also navigate away and confirm that LocationChangingHandler is no longer invoked.